Several places roll a batch of combat dice with their own private loop around the single-die roll. The enemy attack code has its own helper, the hero controller has another, and the trap code counts skulls by hand. Rolling several dice should be one shared operation, so combat rolls stay consistent and the duplication goes away.

Right now the enemy's attack coroutine calls a private static Roll(int dice). That helper allocates an array of CombatDie.Faces, fills each slot with CombatDie.Roll(), and returns it. It is used for both the attack roll from EnemyStats.AttackDice and the defend roll from HeroStats.DefendDice. The hero controller has a matching RollCombatDice helper, and the trap code loops and counts skulls inline. Each copy does the same thing.

I'll give CombatDie a roll method that takes a dice count and returns the faces array. Then I'll delete the private helper here and call CombatDie.Roll(count) for both rolls. The new method has to keep the contract the old helper had. It returns exactly count faces, it returns an empty array for zero, and each face comes from the same single-die roll. If it does, the skull and shield counting and the damage clamp with Mathf.Max stay as they are.

The hero controller and the trap skull count should switch to the shared method too. A test should pin down that the array length matches the count, including zero, and that every element is a valid face.